The daily reward item has two header colour fields whose names repeat the word "Color" twice (`deActiveHeaderColorColor`, `activeHeaderColorColor`). This reads like a typo and clashes with the neighbouring background colour fields. They should be named consistently so the class is easier to read and maintain. Behaviour and colours must not change.

`DailyRewardItem` keeps four hex colour strings. The background ones are called `deActiveBackgroundColor` and `activeBackgroundColor`, but the header ones carry a doubled suffix. All four feed `ColorUtility.TryParseHtmlString`, depending on `canActiveReward`, and the parsed colour is applied to `colorChangeImageHeader` or `colorChangeImageBackground`. The doubled name is only cosmetic. I am dropping the extra "Color" so the header fields match the background pattern and become `deActiveHeaderColor` and `activeHeaderColor`. The hex values `#3893AFFF` and `#62FF00FF` stay exactly as they are.

The fields are private by default with no `[SerializeField]`. That means Unity is not storing them in scenes or prefabs, so renaming them loses no inspector data and needs no `FormerlySerializedAs` attribute. The only uses I need to update are the two `TryParseHtmlString` calls in the active and inactive branches. Other files should not be able to reference private fields, so nothing outside needs to change. I am leaving the slightly odd "deActive" spelling alone to keep the change minimal. A test would only need to confirm that the header still gets the same parsed colour in each state.